The process-launching helper in the deployment job tests takes an optional working-directory argument that appears to have no real use. It should be simplified back to just a file and arguments, so the test helpers stay lean and only carry parameters that are actually needed.

Right now the static Run helper takes a file, arguments and an optional dir. It builds a ProcessStartInfo that redirects stdout and stderr and sets WorkingDirectory to dir, or to an empty string when dir is null. An empty WorkingDirectory means the child inherits the current directory, so callers that omit dir already get default behaviour. If no caller passes dir, the parameter is dead weight, and the null-to-empty coalescing is noise that hides that default.

I plan to drop the dir parameter and the WorkingDirectory assignment and keep both output redirects as they are. Before doing that I still need to check every call site in the file, including inside the Pebble class and anything related to the Kestrel fixture, to make sure none of them passes a third argument. If one does, the build fails and tells me. The existing tests that start Pebble or other processes should keep passing with no change in behaviour.